The LED in the parameter toolbox only shows whatever LedState someone sets on it. It cannot follow a parameter by itself, so a dialog that places an LED for a device status has to wire the value up by hand. The dialogs also set properties the control lacks, such as LedColor, BitIndex, BitExpression, LabelText, TextRequired and TextAlignment. The LED should follow its parameter from a monitor the way the other toolbox controls do. It should light for one chosen bit, or for a non-zero value when no bit is chosen. It should go dark on a read error or when the parameter is missing, and it should be able to draw a label beside itself.

Today LedControl is a plain UserControl with a private ledState, a LedColorStyle and a ParameterId. OnPaint fills an ellipse, in the LED's colour while lit and grey otherwise. Nothing ever drives LedState from a parameter value. The comment on ParameterId says LedParameterControl shows the value, so the bare LED is only a drawing. The dialogs that configure it want more than that: a monitor, a bit to watch, and a label.

I'll make the control implement IParameterMonitorClient, as BitCheckboxControl is doing alongside this. The ParameterMonitor setter goes through ParameterMonitorClient.SetMonitor, so registering and unregistering stays in one place. The new RotarySwitchControl and ProfibusDipSwitchControl do that by hand, but the shared helper is what the toolbox's own checkbox uses, so I'll follow it here. Initialize, Release and NotifyParameterNotFound all clear LedState. An LED that belongs to nothing, or that was released, should not keep showing a stale lit state.

Notify decides the state. An error result, a null ParameterValue or a null Value turns the LED off. With BitIndex zero or more, I shift Convert.ToInt64(value) by BitIndex and test the low bit. BitIndex defaults to -1, and then I compare Convert.ToDecimal(value) against zero. I use decimal there so a fractional value such as 0.5 still counts as non-zero instead of being truncated. Values that can't be converted, such as non-numeric strings, would throw from Convert; that probably needs a look against the parameter types that actually reach an LED. I'm making Notify virtual so a derived LED can interpret values differently.

For the dialogs, LedColor is simply an alias for LedColorStyle. BitExpression and TextAlignment are stored but not yet used by the logic. Setting LabelText also sets TextRequired and invalidates, so a label assigned from the designer shows up. OnPaint draws the label with TextRenderer just right of the circle when TextRequired is set and the text is non-empty. I'm not touching how the circle is sized or coloured. The dialogs' generated code and the type that defines Alignment probably need a check that the property names match what they assign.

Tests should pin down these cases. With BitIndex 3, a value of 8 lights the LED and 7 does not. With BitIndex -1, zero stays off and any non-zero value, including a fraction, lights it. An error result, a null value, NotifyParameterNotFound and Release each force the LED off. Setting LabelText turns TextRequired on. Swapping monitors should unregister from the old one and register with the new one.